The example host's simulated input does not behave the way Unity's event system does. While the scene's fader is on screen and catching raycasts, a simulated touch or pinch still reaches the scene's touch panel, and buttons under the fader can still be pressed. Also, the panel hears the release before the fingers have actually lifted, so a second pinch can start from the wrong zoom. Simulated input should be blocked by the fader the way real input is, and each pinch should continue from where the previous one ended.

Right now `Touches` and `Pinch` look up the `TouchPanel` with `FindObjectOfType` and call `onPress(true)` before the fingers go down. Whatever covers the screen, the panel always gets the press. Both methods also call `onPress(false)` before the frame with `TouchPhase.Ended`. In `Pinch`, that final frame is simulated and stepped with `Frames(1)` after the panel has already been told the press is over. Whatever the panel's listener does on release probably runs before the lift frame is processed. That would explain why the next pinch does not zoom back to the same orthographic size.

For the cover, I'll add a small `ScreenCover` component on the fader image, which `Make` attaches. A static `Covering()` reports whether any active cover's `Image` has `raycastTarget` set. `Touches` and `Pinch` then resolve the panel to null while the screen is covered, so neither the press nor the release is sent. `ButtonClick.Pressable` gets the same check, so "can't press" appears during a fade. I could instead search for `FaderScenes` directly or compare sorting order, but keying on `raycastTarget` follows what Unity actually blocks. Deciding coverage once at the press keeps the press and release paired even if the fade ends partway through a gesture. For the ordering problem, I'll move `onPress(false)` after the Ended finger in `Touches` and after the final `Frames(1)` in `Pinch`.

Existing tests that press right after a scene loads now hit the fader. The Issue5 pause test therefore needs a short wait first. Separately, the language flag buttons each get their own index argument. New tests should pin two things. First, a press during a fade-in is refused, and the same press works once the fade is done. Second, a pinch in and a matching pinch out bring `orthographicSize` back to its starting value.